The PvP history code in this TelretiaOnlineProc file does not compile. Both the offense history and the defense history refer to the wave list item type by a bare name that does not resolve. They also reach the game data holder through a lowercase `instance` member, while the rest of TelretiaOnlineProc uses `GameDataHolder.Instance`. Until these references resolve, the project cannot build and neither history can be loaded. The parsing itself should not change: the wave counts, the win and unit tallies, and the enemy guardian and troop data should all come out exactly as the code intends today.

Both loops walk the waves of a history entry. The offense loop uses `pho` and `pho.cntW`, and the defense loop uses `pdf` and `pdf.cntW`. Each loop takes a `PvPWaveListItem` from `waveList(j)`. If `enmGrn` is 1, the offense loop bumps `cntU` and the defense loop bumps `win`. Then each loop builds either the enemy guardian through `GameDataHolder.instance.MakeGuardianData(0, grdId, batHp, batMax, (float)batRatio, skill_lv_list)` or five `TroopsData` through `SafeGetTroopsData`. The logic is fine. The failures are in two references, each repeated in both places.

The wave item type lives in the SELDANOR namespace. The other TelretiaOnlineProc file already writes `SELDANOR.FriendListItem` in full, so I qualify it as `SELDANOR.PvPWaveListItem` here too. I could add a `using SELDANOR` at the top instead. I would rather not, because that would pull every SELDANOR name into a large partial class, and it could make other short names ambiguous. I probably shouldn't risk that just to fix one type. For the holder, the other file calls `GameDataHolder.Instance.MakeGuardianData`, so `Instance` is the accessor to use. I switch to it rather than add a lowercase alias on the holder, which would leave two names for the same singleton.

Nothing changes about what is passed to `MakeGuardianData`. The first argument stays a plain `0`, which agrees with the other file moving from `0u` to `0`. I still need to check whether other files use `GameDataHolder.instance` or a bare `PvPWaveListItem`, and fix them the same way. The first test is that the project builds. After that, feeding an offense entry and a defense entry through the two paths should give the same `cntU` and `win` counts and the same guardian and troop data as the logic describes. The check should cover both a wave with a guardian and a wave with troops.